The comments in the silhouette measurement code are wordy and sit in the wrong places. The reason for the one-pixel border around the raster is split up. The note that row neighbours never wrap across a row edge is attached to the piece-counting helper, far from where the grid size is chosen. I want each explanation to sit next to the code it justifies, in short, accurate wording, so a reader sees why the border exists where it is created. Behaviour must not change.

Right now the grid is sized with two extra cells in each direction, so nx and ny each get one pixel of margin per side. The comment there only says the edge pixels are always outside. The second consequence of that margin is noted separately, above Pieces. Because the outermost column is always outside, stepping to q + 1 never links the last pixel of one row to the first pixel of the next. That step is used by Pieces and by the ridge search. This fact comes from how the grid is allocated, so I am moving it into the allocation comment and dropping the standalone note above Pieces. One sentence then covers both reasons for the border, and Pieces no longer carries a remark about something it does not set up.

While I am here, I am shortening two other comments. The nearest-boundary comment restates "pixels on segments" and "segments of neighbours" at length. It only needs to say that seeds are placed on the segments, followed by two passes over neighbours. The ridge comment spells out "more than 120°" and adds a clause about angle bisectors. I am writing the threshold as ">120°" and leaving the bisector clause out, since the opposing-direction condition already carries the meaning, probably. I am not rewording it into a stronger claim than the check makes.

None of this touches executable code. The resolution clamp, the 2e6 pixel limit with its exception message, the seeding and passes, the depth computation, the ridge test and Pieces all stay exactly as they are. So there is no new edge case to handle, and no new test is needed. The existing measurement tests should pass unchanged, and a build confirms the code still compiles.